Two behaviours have no job test yet. First, dominating World Domination level 4 should complete the striker boots condition "Dominate World Domination level 4" straight away, so the boots room shows it as done right after the win. Today nothing checks this, so a lag or failure in recording the unlock would go unnoticed. Second, the add-more-friends screen in the follow-a-friend job is only checked for the "Following" state. On Android it should offer the Facebook button and no Game Center button, and that platform difference is not covered either.

Playing levels 1 to 3 for real just to reach level 4 would make the test slow and fragile. Instead I write the save state the way the game stores it: one worldDom row per level from worldDom01 to worldDom03, all with the same values (3, 0, 1, 3). I also write the worldDomLastSelectedTile setting as "3" so the map opens on level 4. I use INSERT OR REPLACE for the setting in case a row already exists after boot. The test runs on an offline Start(false), because this is local progress. Then I open the level map, tap the tile and play. The scripted match reaches "Half time" and then ends level, so a golden ball decides it. Only after "Dominated!" appears can I check the result.

I want two things pinned down. The first is the stored unlock: the unlockables row the game uses for this win, BeatWorldDomLevel01, should read 1.0 as soon as the domination banner shows. The id's numbering against level 4 is unclear to me, so I should confirm it is the right one. The second is what the player sees: after continuing, backing out and opening the boots screen, "done" should sit in front of "Dominate World Domination level 4". Checking the screen and not only the database catches a condition that is stored but not shown until a restart. As with the other jobs, start.Errors must not contain "Exception".

For the friends job, I keep the existing screen output and slice from the last "> screen" into a local variable so I can reuse it. The friend list probably renders platform-specific buttons. The Android build should show [facebookButton] and must not show [gameCenterButton], so I assert both next to the existing "bob … Following" match. The request log check and the error check stay as they are.